The HTTP firmware download (GET_FW_UPDATE with transfertype HTTP) ignores the FW_File `port` attribute and always uses the default HTTP port. It only works if the port is put inside `servername`. It should honour `port` as the protocol defines it, and the test should exercise that.

Right now `descarga_HTTP` builds the base address from "http://" plus `servername` plus "/" and never reads `port`. The existing test for the HTTP update against the local server on 8089 only passes because it crams "127.0.0.1:8089" into `servername`. A real server that sends host and port separately gets a request to the wrong port. I'll append ":" plus `port` to the host only when `port` is non-null and non-empty, so a missing or empty port still falls back to plain `servername`. The catch blocks for the main file and the md5 download send status 1003, but execution then falls through and also sends 1000. I'll track a `descarga_ok` flag so 1000 is sent only when neither download failed.

The test changes to pass `servername='127.0.0.1'` with `port='8089'`. It keeps checking for the OK result, then 1006, then 1000 from the server, so it confirms the port is actually used in the URL. A failure-path test, checking that 1003 is not followed by 1000, would probably be worth adding too.